The white and black fade colours across the screens are built from plain integer channel values and an int-cast alpha. Colours built from Color.Red and similar already use the byte-per-channel form. Fades should treat alpha as a 0–255 byte everywhere, so sprites and text fade in and out the same way on every screen.

Each draw method here builds its fade colour by passing literal 255s and an alpha cast to int, taken from MathHelper.Clamp(alphaValue, 0, 255), to the Color constructor. The red, blue, grey and green colours next to them already pass byte channels and a byte-cast alpha. With int arguments, the constructor the compiler picks probably depends on the framework version. The result may not read the values as 0–255 bytes, so the fade behaves differently from the colours that already use bytes. I'll cast every channel literal and the clamped alpha to byte, so each colour goes through the same byte overload.

The clamp stays ahead of the cast, so negative or over-range alpha cannot wrap. Fractional alpha just truncates. The same pattern exists in other screens, such as the clock, calculator, title and logo. The Simon-style pads, including the derived alphaNum dark overlay, need the same edit. A test should check the alpha byte at inputs of 0, 255, a middle value, a negative value and a value above 255.